The Hoppie code lookup in the launcher is hard to follow. The two values it reads from the registry, and then passes to the online Hoppie request, have names that suggest forum cookies. They have nothing to do with forum cookies, so anyone reading the fallback chain, or the swapped argument order at the call, has to guess what each value means. The empty SetInstallState override also has a one-letter parameter name. I want these names to describe what the values hold, so the method can be read and maintained without guesswork. Behaviour must not change.

GetHoppieCommandAction reads two string values from the registry and passes them to CacheCleaner.GetHoppieCodeFromOnlineRequest. It then trims the result into HoppieCode. For simulator kinds other than MSFS and MSFS2024, both values come from one key built from the profile folder, a resource-string prefix and the simulator type. For the MSFS kinds, the method tries three prefixes in turn, with the key ending in the sim name. It moves to the next prefix only while either value is null or empty. The two value names used for lookup are the same resource-string IDs every time. I won't try to read what those IDs resolve to.

The problem is naming alone. The locals are called forumCookieVar1 and forumCookieVar2, which points a reader toward web session data. In fact they are the inputs to the Hoppie request. The existing comment says the second value is passed first and the first value second, and with numbered names that swap is easy to get wrong during an edit. Names that describe each value make the order at the call self-checking. I'm choosing hoppiePath for the first value and usersPath for the second, following what the method does with them. I'll rename every read in both branches and in both fallback steps, then the null guard and the call.

I'm keeping this a pure rename rather than restructuring. The three near-identical fallback blocks invite a loop over prefixes, or a helper that reads both values for one key. That would change how the code is laid out and make the review harder. A rename lets a reviewer confirm quickly that no expression, branch or argument position moved. I'm also keeping the comment about the swapped order, since it still explains something easy to miss.

The same pass covers the empty SetInstallState override. Its parameter a becomes state. Changing a parameter name on an override compiles fine in C#. Named-argument calls resolve against the static type's declaration, though, so I'll probably check the base declaration's parameter name. Ideally the two match, so that a call through either type reads the same. The body is empty, so nothing else depends on the name.

On edge cases, nothing moves. The fallback condition still uses string.IsNullOrEmpty on both values, and a later prefix still overwrites both values together. The final guard still tests only for null before calling the online request, with the else path unchanged. Whether empty strings should reach GetHoppieCodeFromOnlineRequest is a separate question. I'll leave it alone here rather than mix a behaviour change into a rename. I should also look at the parameter names of GetHoppieCodeFromOnlineRequest itself. If they say which argument is which, I'll confirm that usersPath really belongs in the first position and hoppiePath in the second, as the comment claims.

The method is not easy to unit-test because it reads the registry directly. Any test should pin down the behaviour that must survive the rename. It should check that the value read under the second name is passed as the first argument and the other as the second. It should check that an empty or missing value under the first MSFS prefix triggers the second prefix, then the third. It should check that non-MSFS kinds read only the single key built from the simulator type. A build plus a review of the argument order at the call may be enough if there is no existing seam for faking registry reads.